The main form has no Streams tab, so the stream and classifier configuration screen can't be reached from the application. Add a "Streams" page next to QoS and Diagnostics. Its notifications should show on that page the same way the other tabs' notifications do.

The main form builds its tabs one after another. It creates each control, calls AddPage with a title, keeps the returned TabPage, and subscribes to the control's OnEventNotification so ShowNotification can flag that page. There are public fields for the tab controls, such as mQosConfigurationControl and mDiagnosticsTab. StreamsTab exists in FunctionalTabs and is being finished, with its editors set up in InitializeComponentEx, but the form never creates it. I'll add a public mStreamsTab field and create the tab right after QoS, before Diagnostics. I'll hook its notification event with a lambda that captures the new page, matching the existing pattern. I'm not making a separate registration mechanism, because every other tab is wired inline and this one should be too.

The field has to be public because the new tests build a MainForm, take form.mStreamsTab, show its page, and edit classifier rows in place. StreamsTab probably needs a public OnEventNotification event with the same signature as the other tabs; I still need to check that. The tests should confirm the tab is reachable through the form and that editing works once it is hosted in a real page.